The test child process repeats the same error exit (report "FEHLER: " plus the exception, then exit with code 1) in three catch blocks. This should live in one place, so the failure behaviour stays consistent and can be changed once.

Right now three catch blocks in the test child's code do the same thing. They call Melde with "FEHLER: " plus the exception, then Environment.Exit(1). Two of them sit around whole scenario bodies. The third sits inside the lambda that wraps aktion and is posted with a null state argument, probably to a synchronization context. If anyone changes the message format or the exit code, all three need the same edit, and they could easily drift apart.

I'll add a small static helper, Abbruch(Exception), holding those two statements, and call it from each catch. Behaviour stays exactly the same: same message prefix, same exit code 1, same order of reporting before exiting. I'm not adding a rethrow or changing what gets caught. Environment.Exit never returns, so the helper ending a void catch is fine. A test should confirm that a throwing scenario still produces the "FEHLER: " line and exit code 1.